When two overlapping fighters stand almost on top of each other, the one pushed leftward is flung away at huge speed, because the shove is only capped going right. A fighter also keeps being shoved after the overlap ends. The push should be capped at 10 in both directions, and it should apply only while fighters actually overlap.

Today Shover computes shove as 2f / x_dist and clamps it only when shove > 10. When x_dist is a tiny negative number, shove becomes a huge negative value that passes straight through, and that value is added to currentlyShoving.shove each frame scaled by Time.deltaTime. That is the leftward launch. I will clamp the magnitude with Mathf.Abs and keep the direction with Mathf.Sign, so the cap is symmetric and the zero-distance guard still stays in place. currentlyShoving is set in the trigger-enter handler and is never cleared, so a fighter that walks out of the trigger keeps getting shoved forever.

I will add OnTriggerExit2D, which clears currentlyShoving only when the exiting collider's root Fighter is the one being shoved. That way an unrelated collider leaving does not drop the current target. A test should place two fighters 0.0005 apart and assert that their velocities stay small, and it should show that fighters placed far apart end up at rest.